The fuel-rate settings page in CaltaZo still depends on the shared CarScanner view-model library, so it cannot build inside the CaltaZo project alone. It should build there without that dependency while behaving as it does now. Saving the numeric and fuel entries, refusing calibration when the needed PIDs are off, and opening the chart-clearing page afterwards must all keep working, because users rely on these for fuel calibration and statistics resets.

The page imports CarScanner.Common.ViewModels, probably only to reach the chart-clearing page. That page and its button-function enum now live in the CaltaZo namespace, so the import can go. The other file that carries the same import needs the same cleanup. The harder part is the discards. The page calls a localization helper named `_`, as in `_("Ok")`. Once the partial class declares a static method with that name, `_ = ...` probably no longer compiles as a discard: I expect the compiler to bind `_` to the method group and reject the assignment. Renaming the helper would touch every localized string. Calling TryParse, DisplayAlert and PushAsync as plain statements is simpler and keeps the behaviour.

The logic stays as it is. A failed TryParse still leaves the value at 0, and the `numEnt != 0 && fuelEnt != 0` check still skips saving when either entry is empty or partial. The alert still appears when CheckPIDsStatus with MinPull fails. PushAsync stays fire-and-forget, as before. A test should check that nothing is saved when either entry parses to zero. It should also check that clearing on the new page empties the statistics lists and invokes the callback with UpdateStatusAlertSwitches.